The test file for the engine core carries two nearly identical fake HTTP handlers. One hands its callback only the request URI. The other, declared near the bottom of the file, hands over the whole request so that the resumable-download test can check the Range header. Having two copies of the same stub is confusing, and someone adding a test has to work out which one to use. I want a single fake handler that every test in this class uses, with the same behaviour as before and no test that touches the network.

Today `FakeHandler` takes a `Func<Uri, HttpResponseMessage>` and calls it with `request.RequestUri!`. `FakeHandlerWithRequest` differs only in that its `Func` receives the `HttpRequestMessage` itself. The resumable-part test needs the request, not just the URI, because it reads `req.Headers.Range?.Ranges.Single().From` to confirm that the download resumes from offset 4. That need is probably why the second class was added rather than the first one being widened.

The fix is to keep the name `FakeHandler` and change its callback to take the full `HttpRequestMessage`. The request is a superset of the URI, so every existing caller can get to the URI through `req.RequestUri!`, and the Range-checking test can use the same type directly. I considered the opposite direction, keeping both and having one wrap the other, but that still leaves two names for one idea. Widening the original keeps the doc comment and the place it is declared, so it is the smaller change.

Callers that ignore the argument, such as `new FakeHandler(_ => Ok(body))` in the wrong-hash assertion, compile unchanged because the discard does not care about the parameter type. The patch-chain test that picks a response by path needs a real edit: its lambda becomes `req => req.RequestUri!.AbsolutePath.EndsWith("0.1.5.zip") ? ...`, with the same fallback to `NotFound`. The resume test switches from `FakeHandlerWithRequest` to `FakeHandler` with an identical body, and the now-unused nested class goes away. Any other `FakeHandler(uri => ...)` call sites in this file have to be found and rewritten the same way, because a lambda that reads `.AbsolutePath` on its parameter no longer compiles once that parameter is the whole request. The compiler will catch any I miss. The null-forgiving operator on `RequestUri` stays, since `HttpClient` always sets it for these requests.

No production behaviour changes, so the check is that every existing assertion still holds. The patch download should still serve only the 0.1.5 zip. The resume test should still see a Range starting at 4 and return `PartialContent`. A wrong SHA should still raise `InvalidDataException`.